The test that checks every automation id equals its group and member name sits inside UiTestBridgeTests. That class is about the HTTP bridge, and the check is only about the id catalogue. Move the check into its own test class so each suite covers one concern.

Right now UiTestBridgeTests mixes two concerns. Most of its tests drive the bridge over HTTP, for example GetAsync on "uitest/fail" expecting a 500 with "handler failed". Then there is EveryAutomationIdIsItsGroupAndMemberName. It reflects over the public static properties of AutomationIds and asserts that each member's value is "Group.Member". That check needs no server, socket or fixture, yet it lives in an IDisposable class that probably starts a listener for every test. It is also the only reason the file imports System.Reflection.

I'll move it, unchanged, into a separate AutomationIdsTests class in the Tests namespace. I'll add a summary stating the rule it protects: an id from one group can't equal an id from another. Then I'll drop the method and the System.Reflection using from UiTestBridgeTests.

The test body stays the same on purpose, so it keeps enforcing exactly the same naming rule across every group and member. I'll check that the new file's usings resolve AutomationIds from Valdator.Trikker.UiTestBridge and that the test is still discovered.